The CAD library's namespaces are inconsistent. Most types sit under QUAVIRA.Cad, but the base types and table types live in a bare Cad.Base and Cad.Model.Tables, and the DXF reader and writer sit under App.Cad.IO. Callers have to mix three roots, and global-qualified references have to spell out odd paths. Every part of the library should live under the single QUAVIRA.Cad root.

The DxfWriter partial class is declared in App.Cad.IO. It imports Cad.Base and Cad.Model.Tables, and it pins aliases such as DxfBlock, DxfLayer, DxfLineType, DxfTable, DxfTextStyle, DxfUcs, DxfView and DxfVPort to Cad.Model.Tables. Those aliases are probably there because Cad.Model.Tables and QUAVIRA.Cad.Model.Objects define types with clashing simple names. Meanwhile the builders already live in QUAVIRA.Cad.IO.Builders but reach back into App.Cad.IO, which is the split I want to remove.

I am moving things rather than adding forwarding namespaces or global using shims, so that there is one root and no aliases pointing at stale paths. The DxfWriter namespace becomes QUAVIRA.Cad.IO, and every Cad.Base and Cad.Model.Tables using directive and alias is retargeted to QUAVIRA.Cad.Base and QUAVIRA.Cad.Model.Tables. The aliases stay, because the name clashes remain after the move. All partial declarations must agree or the class splits in two. That means the file-scoped DxfWriter part, the DxfReader parts and the builders still declared in App.Cad.IO.Builders all change together. Fully qualified global::Cad references also have to become global::QUAVIRA.Cad, for example in ResolveBlock and MakeUniqueBlockName and in the mtext and viewport writers.

The main check is that the solution compiles with no remaining App.Cad or bare Cad. references. A simple test should round-trip a DXF through DxfReader and DxfWriter to confirm that behaviour is unchanged.